When a button changes state quickly, a delayed hide started by an earlier state can still fire after the new state has shown the graphic. The highlight then disappears while the button should still display it, for example when the gaze leaves and comes back within HideTime. Each state change should override any hide still pending, and later delayed hides should keep working.

In each state handler of ButtonEffectActiveDelay (OnNormal, OnFocusNormal, OnFocusSelect, OnSelect, OnDisabled), the flag for that state decides what happens to GraphicElement. If the flag is set, the handler calls SetActive at once. If it is not, the else branch probably defers the hide through a TweenTime on GraphicElement, as the doc comment says. Nothing cancels that timer when the state changes again. So a hide armed by one state runs out after a later state has shown the element, and the element ends up hidden against the current state.

My fix is a single helper that every handler calls first. It finds the TweenTime on GraphicElement, sets canExecute to false so a pending hide does not fire, and sets duration to -1 to clear the countdown. Resetting duration matters because the next hide is probably armed only when the countdown is clear; stopping execution alone might leave it stuck. Putting the cancel at the top of every handler covers both paths: a state that shows cancels the stale hide, and a state that hides starts from a clean timer. If no TweenTime exists the helper does nothing. A test should run focus, then leave, then refocus within HideTime and check the graphic stays visible. It should also check that a later leave still hides the graphic after the delay.